The query cache in SearchServiceEngine gets corrupted or throws when several search requests run at the same time. Concurrent lookups, size-based clearing and writes to the shared cache collide. Parsing and caching must behave correctly under concurrent requests so that searches stay reliable under load.

Right now the method reads `_cache` with ContainsKey and the indexer, parses on a miss, clears the whole cache once Count passes 10,000, and then writes `_cache[key] = items` unconditionally. None of this is synchronized. If `_cache` is a plain dictionary, which is probably the case, two requests that interleave the check, the Clear and the store can corrupt its internal state or throw. Even apart from that, the check-then-act sequence and the count-then-clear step are races on their own.

I'll wrap the whole lookup, parse, clear and store in `lock (_cache)` so the sequence is atomic. Changing the field to a concurrent dictionary would be another option, but the clear-then-reinsert logic spans several calls and would still need coordination. Parsing inside the lock serializes misses, which is acceptable for now. GetQuery stays outside the lock because it only uses the local `items` and `field`. A test should fire parallel searches, including enough distinct keys to trigger the clear, and assert that nothing throws and results stay consistent.